The architecture-detection code keeps the lowercased OS description in a variable called hostName. That name is misleading, because the value is the operating system string and not a host name. The variable should be named for what it actually holds, so readers are not misled. Behaviour must stay exactly the same.

Right now the code lowercases SystemInfo.operatingSystem and stores it in a local named hostName. It then checks that local for "64bit", "32bit" and "arm", in that order, to set arch to "x64", "x86" or "ARM", and leaves arch as "unknown" if nothing matches. The logic is fine. The problem is the name: anyone reading it would expect a machine name, and the nearby comment even says the architecture is guessed from the OS description text. Renaming the local to operatingSystem makes it match its source property and that comment.

This is a pure local rename inside one method, so every reference in the if/else chain has to change with it. The order of the checks and the lowercasing stay as they are. I should still check that no other local named operatingSystem is already in scope there, which would clash. No test should be needed beyond confirming that the code compiles and that arch detection gives the same results as before.